Saving custom organ settings and loading them back loses the higher-numbered couplers. Couplers 34 to 38 are never written to the settings file, and couplers 31 to 33 are written but not restored on load. Every coupler checkbox should survive a save-and-reload round trip.

The save routine in FormMain writes "cNN=Y" lines for checked couplers, but it stops at c33. The loader in the COUPLERS section reads only c01 through c30, and its comment claims the keys map one to one onto boxes 01 to 30. So couplers 31 to 33 are written and then ignored on load, and 34 to 38 never reach the file. I will extend both sides to c38 and update the comment to match. A loop that looks boxes up by name would be shorter. I keep the explicit per-key lines anyway, because that is how the rest of the routine is written and this fix should not turn into a refactor.

The round-trip test in CodTests checks CheckBoxCoupler04 and CheckBoxCoupler16. Both sit inside the range that already worked, so the test passes without catching this bug. I will move the second box to CheckBoxCoupler35. Passing then requires both the writer and the reader to handle the new range. The loader only ever checks boxes and never clears them. For the assertion to be meaningful, coupler 35 has to be unchecked before the file loads. The test setup probably ensures this, but it still needs a look.